The FRAP evaluation XT wizard page declares and creates its collapsible splitter as VelmeTro.GUI.RALVONOCollapsibleSplitter, but the GUI library's splitter now goes by the LMS-prefixed name. The page has to reference the current splitter class so that it compiles and lays out as before.

PageFRAPEvaluationXT has a field, ralvonoCollapsibleSplitter1, typed VelmeTro.GUI.RALVONOCollapsibleSplitter. InitializeComponent also constructs it with that type. Across the project the VelmeTro.GUI control names are being swapped in both directions between the LMS and RALVONO prefixes. Panels, message boxes, container panels, tab controls and track bars move to RALVONO. Labels, forms, control panels and colours move to LMS. The splitter is one of the types that now carries the LMS prefix, so the page references a name that is wrong for the library. I change the field declaration and the constructor call to VelmeTro.GUI.LMSCollapsibleSplitter.

I keep the field name ralvonoCollapsibleSplitter1. Renaming it would touch designer-generated code and any other lines that use it, such as property setup further down in InitializeComponent. Keeping the name changes nothing at runtime, much like lmsTabControl1 keeping its name elsewhere. Other pages that use the splitter probably need the same switch and still need a look. A build of the solution is the real check, and the page should still open with the splitter collapsing its panels as it did before.